The DB size watcher in EventLogManager keeps its last known logbook state in a field named `_DBSatate`, a misspelling of "state". The same field is read and written in every branch of the size check and in the overflow property, so the typo shows up throughout the class. That makes the code harder to read and to search. I want the field to carry a correct, plain name. Behaviour must stay exactly as it is: the same states sent, the same log messages, and the same conditions for logging a change.

The watcher runs a timer every 10 seconds, reads the database fill state, and picks one of three outcomes: DBNearOverflow, DBAlmostNearOverflow, or NormalOperating. In each branch it sends that state through WcfServer.SendLogbookState. It writes a log line only when the stored `_DBSatate` differs from the new state, and then stores the new state. In the near-overflow branch it also goes on to delete entries. A property getter further down reads the same field and returns false unless the stored state is DBNearOverflow. The only problem is the field's misspelled name. No logic is wrong.

I'm renaming it to `_DBState`, which matches the spelling of the LogBookState type it holds. The field is private, so every use is within this class: the declaration, the three compare-and-assign pairs, and the getter. The rename has to cover all of them and nothing else. I'm not restructuring the branches, for example by folding the repeated "log if changed, then assign" pattern into a helper. Keeping this a pure rename keeps it easy to review. The same effort also gives misleading locals in the sibling classes clearer names, such as `byteTS`, `runAgain` and `param1`..`param3`, but none of that touches this field.

Nothing reflects on the field by name as far as I can tell, though a quick search for the old spelling across the project is worth doing to be sure. Behaviour should not change. Any test should pin down that a repeated state still logs only once per transition, and that the overflow getter still returns false for anything other than DBNearOverflow. A successful build with the old name gone is the main check.